The collect helper in HotUpdate.Play still uses the old names for the shared singleton accessor and for unit behaviour states. Most of the code now uses `Singleton<T>` and the `StateType` enum, so this file is out of step and probably no longer builds against them.

The helper should use the current names and behave exactly as it does today. The pick window must stay closed while the player is dead or moving. Auto-collect must only start checking while the player is idle. Dead static collections must still be skipped. Event wiring, UI windows and localized text must all work as before.

Right now CollectHelper reaches every shared service through `Instance<T>.Ins`. That covers four services. `EventModule` is used in the constructor to watch `Events.Collect`. `UnitManager` supplies the static collection units. `UIController` opens, finds and closes `PickView` and `PickIconView`. `Lang` gives the "正在{0}{1}" and "打开" strings. For unit state it calls `State.HasEffective` with `BehaviorState.Moving`, `BehaviorState.Idle` and `BehaviorState.Dead`. Neighbouring code already uses `AOT.Singleton<HDManager>.Ins` and compares against `StateType` values. This file is the odd one out and probably will not compile once the old names are gone.

The fix is a straight rename to the names the rest of the project uses. I could add an `Instance<T>` alias or a mapping from `BehaviorState` to `StateType` to avoid touching this file. That would keep two names for one concept, and the next person would have to check both are the same thing. So I'll rename every `Instance<...>` to `Singleton<...>` and move each state check to its `StateType` member: `MOVING`, `IDLING` and `DEAD`.

The main risk is a silent change in meaning rather than a build error. The constructor subscribes `OnCollect` on the event module it gets from the accessor. `Singleton<EventModule>.Ins` has to be the same module that raises `Events.Collect` and that `Clear` probably unsubscribes from. Otherwise player-triggered collecting simply stops firing. The same goes for `UIController`: `GetShowedView<PickView>()` has to look in the same controller that `OpenView` used. I also need to check that the unqualified `Singleton` here resolves to the same type as `AOT.Singleton`, with no ambiguity from another `Singleton` in scope.

The state mapping needs the same care. `OpenView` returns early when the player is dead or `HasEffective(StateType.MOVING)`. The "check" flag in the add path depends on `HasEffective(StateType.IDLING)`, and that flag is computed before the type is added to `collectTypes`. That ordering must not change. If `IDLING` is not truly the idle state the old `Idle` meant, auto-collect would either never kick in or fire while the player walks. The nearest-collection lookup and the availability check reject units whose `State` has `DEAD`. A null `Unit` is still treated as usable by the nearest search and passes the availability check. All of that logic stays as it is; only the enum member names change.

Other files change alongside this one. One compares `tmp.State` against `StateType.INVALID` instead of `StateType.None`. The continuous-charging red-dot code passes `SystemId.CONTINUTECHARGE` to `HDManager.GetHDID` instead of casting `QCComponent.ContinuouseCharging`. This file has nothing of either kind. I should still search the rest of HotUpdate.Play for leftover `Instance<`, `BehaviorState.` and `StateType.None` uses so the whole project moves together.

A test should pin down the behaviour rather than the names. The pick window must not open while the player is dead or has the moving state, and must open with the right tip and icon choice otherwise. Adding a collect type should schedule an immediate check only when the player is idle with no current target and the type is new. A static collection whose unit is in the dead state must never be chosen as nearest. Raising `Events.Collect` must still reach `OnCollect` through the singleton event module. Closing the view must close both pick windows.